Opening a door from the driver does not reliably reach the right door. Doors discovered during configuration download are numbered by their expander's raw bus address. Door-control commands also build their bitmap inconsistently, so some doors get the wrong byte. An operator's "open door" action should release exactly the door they picked.

Today, when the configuration download sees an expander whose Function is 8–11 or 19, it registers a door under c.Number, the expander's full address. The door command's GetCommandData then packs that number into the trailing 8 bytes. It picks the byte with (Number - 1) / 8 but the bit with Number % 8, so the two disagree. For any multiple of 8, the bit lands at position 0 of the byte before the right one. On top of that, feeding a raw address that is probably at or above 128 into an 8-byte bitmap can never select a byte at all.

I will register doors by their place after address 128, meaning c.Number - 128. Then I will use that same number for both the byte (Number / 8) and the bit (Number % 8), and fix the doc comment to match. This is simpler than keeping the minus-one in one place and adding it to the other. I still need to confirm that these expander functions never appear below 128, since the ushort cast would wrap. A test should download the config and open a door such as SATEL2_DOOR.6 and expect OPEN. A door numbered 8 should land in byte 1, bit 0.